In the boss stage, if the boss has already come in on its timer and the player then destroys the monster house, a second boss appears. The stage should only ever have one boss, whichever event brings it in first.

As I read it, the boss can be brought in two ways: by the stage timer and by the monster house falling. Neither path probably checks whether the other has already fired. So the house's death spawns a fresh type-12 enemy even when the timed one is still alive. I plan to guard the spawn itself, so that a second trigger does nothing once the boss exists. Cancelling the timer when the house falls would only cover one order of events, and this bug is the other order. The guard should probably also stop the timer from adding a boss after the house has already fallen, but I still need to check that path.

The test isolates the case. It cancels the "S1" wave invoke and destroys the enemies already present, then runs the engine just past 60 seconds so the timer boss spawns. It hits the house for 200000, steps once, and asserts there is exactly one live enemy whose typeOfEnemy is 12. The liveness check skips destroyed entries that are still in GameManager.Enemy.